The list views have a tree form: TreeList for any open list, and UsersTreeList for the users-and-groups tree. Neither has a test over the list-module wiring, so a break in how a tree is built from an open list would go unnoticed. I want a test that opens a document list and checks three things. TreeList returns the list's top branch, meaning the rows whose parent key names no row. Asking for a branch of a list that is not open gives an error result, not an exception. UsersTreeList shows the same rows by name. This matters because both trees serve real screens.

The registration tests already open a document list through a `Host` and its container. They also check what happens to a cache that is gone: the test just above this spot expects `success` false and `[client][gone]` in `errorInfo.AddInfo`. The tree controllers sit on top of the same `ListProvider<DocumentListAdapter, DocumentListIdentifier, DocumentListOutcome>` and nothing exercises them yet. I add one test that resolves that provider from the host's container. It builds `TreeListController` with `NullLoggerFactory`, `host.Accessor` and an `AdapterProxy` over a fresh `ListTreeAdapter`.

For the list I use a `DocumentListIdentifier` with `RelKey` "link" and `RelUp` "num", plus filter data with close code "link" and the columns link, num and name. `Init` gives back the `idCache`. A small local helper builds the branch request: that cache, rkey "link", rup "num", shownColumnName "name" and linkSelf "0". The expected root branch is the five documents "doc 1" to "doc 5". I assume none of their "num" values names a row, but that depends on the host's fixture data and needs a look. I cast each row to `TreeNavigation.WebAccessNode` and sort the texts, so the order the adapter returns does not make the test fragile.

For the edge case I ask for the cache "gone" and expect `success` false. This mirrors the earlier list test, so a missing list stays an ordinary result and does not throw. `UsersTreeListController` takes one more constructor argument. I pass null for it, on the guess that this path does not use it; if it does, the test will show that. Its `GetData` returns a `ContentResult` with a JSON array, not a typed DTO. So I parse the content with `JArray` and compare the sorted "text" fields against the same five names.

Two imports are needed. `Microsoft.AspNetCore.Mvc` is for `ContentResult`. `TreeRequestDto` probably clashes with a type of the same name in another imported namespace, so I alias it explicitly to `Allabex.Core.WebNext.Dto.Request.TreeRequestDto`. `TreeDataRequestDto` stays unqualified. The test pins down which rows count as the top branch, that an unknown cache gives a result with `success` false, and that both controllers agree on the row names.